The file transfer window can ask the remote machine for a folder listing, but it has no matching way to browse the technician's own machine. The local pane needs the same thing: the drives at the top level, and inside a folder its subfolders and then its files, one page at a time. A folder that can't be read should show an error instead of crashing the window.

FileLocations already checks and normalizes Windows paths through LocalPath and gives a parent through Parent. Its FileListing record (directory, page, a more flag, entries, optional error) is the shape the remote side fills from its JSON answer in SessionFileTools.ListRemoteAsync. What is missing is a local producer of that same listing, so both panes can share one rendering path. I give it the same contract as the remote list. An empty path means the top level and returns the drives as directory entries, on page 0, with no further page. Any other path goes through LocalPath first, so a malformed path fails the same way it does elsewhere, and the returned Directory is the normalized full path. Subfolders come first, then files, each sorted by name without regard to case. Then I skip page times PageSize and take one extra entry, which tells me whether More is true without a separate count, though the sort still reads the whole folder.

Failures come back as a listing with the original path, no entries and the exception message. That covers IOException (including the one LocalPath throws), UnauthorizedAccessException and SecurityException, the same way the remote side reports its error field. Tests should cover: an empty path giving drives; folders before files; a folder of exactly PageSize entries giving More false while one more entry gives true; and an invalid or inaccessible path giving an error listing rather than an exception.